Two small bugs make the UI layer brittle. First, a translatable UI text label that has no string assigned breaks when the player switches language: the handler throws instead of leaving the label alone, and other labels may then fail to update. Second, when several alert popup handlers exist and an earlier one is disabled, the manager forgets the handler that is still active, so alerts are dropped with a "no handler" warning. Labels without a string should keep their text, and alerts should keep reaching the remaining handler.

In the TranslatableUiText component, CurrentLanguage_Changed assigns TextComponent.text from translatable.GetTranslatedString(language) with no null check. A comment there already says that, unlike Translate, it throws when translatable is null. A label whose Translatable is set to null therefore throws on every language change. Whatever code raises the change event may then stop, so labels subscribed after it could miss the switch. I will guard it the same way Translate does: if there is no translatable, I leave the text untouched. I considered clearing the text or showing a placeholder, but keeping whatever the designer typed is the least surprising choice.

In PopupsManager, UntegisterPopupHandler handles the Alert case by setting alertHandler to null without checking who is leaving. PopupHandler.OnDisable calls into it, and its doc comment says outright that disabling any Alert handler clears the slot, even if another handler registered after it. The fix is to clear the slot only when the handler leaving is the one currently stored there. I'll keep the odd method name as it is, since callers use it. An earlier handler that leaves now keeps the registration intact. The registered handler leaving still empties the slot. I won't make the manager fall back to another live handler, because that would need a list of handlers, and this fix only has to stop the wrong one being cleared. The doc comments on OnDisable and the manager method need rewording to match.

For tests, I'll extend the existing warning test. It creates two handlers with onDisplay listeners, disables the earlier one, and checks that "Hello" reaches only "later". Then it disables the later one and checks that the next alert adds nothing and logs the warning. A second test puts a null-translatable label next to a real one and switches to German. It asserts that the blank label keeps "kept" and the real one shows "Hallo", then restores English afterwards.